The event handlers accept Photon payloads only when the first element matches our tag, but that check is written as a negated equality. It is awkward to read next to the surrounding guards. Simplify it without changing which payloads are accepted or dropped.

Both the host-side request handler and the general event handler guard on the payload shape before reading anything. The tag test is written as `!(data[0] as string == Tag)`, a negated equality nested among other negated pattern matches, and it is easy to misread. In C#, `!=` on strings is exactly the negation of `==`. When `data[0]` is not a string, `as string` yields null, and `null != Tag` is true just as `!(null == Tag)` is true, so the payload is still rejected, assuming `Tag` itself is non-null. Rewriting it as `data[0] as string != Tag` keeps the behaviour identical and reads directly.

I change only the tag comparison and leave the `is object[]`, length and `float[]` checks as they are, since those patterns bind variables and cannot be flipped so simply. Both handlers get the same edit so they stay consistent. A test should confirm that wrong-tag, non-string-tag and short payloads are still dropped and that a correct payload still goes through.